Creating a correspondence record from a fetched mail can fail with a null-reference error. It happens when the common document-property data comes back empty or missing, or when the level-code query did not run. Either way the whole record is lost. Missing property data should simply mean the mail direction default and the origin code are skipped, and the record is still created.

In create-form mode, the code reads the MAIL_DIRECTION default by calling Select on oDsDOCpropCommon.Tables[0]. It filters on the current view ID and view type. Nothing checks first that the dataset exists or holds a table. The result is already checked for null and length, so I'll make the read itself conditional: when the dataset is null or has no tables, dRow becomes null. The existing check then leaves strMailDirection at its default, and nothing else in that block needs to change.

The DOC_ORIGIN_CODE block has a similar hole. It checks m_oDs_Default.Tables.Count > 0, then indexes Tables["LEVEL_CODE_INFO"].Rows. The name indexer returns null when that table is absent, so a dataset holding only the primary default table passes the guard and then throws. The level table probably sits next to that first table only when the level query ran. So I'll raise the bound to Count > 1, which keeps the style of the existing guard. This still trusts that a second table really is LEVEL_CODE_INFO. A check by name would be stricter, so I should confirm how m_oDs_Default is filled. Tests should cover three cases. A null or table-less property dataset should give no mail direction and no exception. A default dataset with only one table should skip the origin code. When the level table is present, the origin code should still be written.